The summary tile's pointer-state handlers carry comment lines that list test-case identifiers such as 069_MSL_BOS_MEA and 069_MSL_BOS_PE. Readers outside the team that maintains those test suites cannot resolve these identifiers. The comments also go stale whenever the tests are renamed or retired. We are removing tracker and test references from comments across the extension. In this tile's enter and exit handling, the comments should describe only the state behaviour, with no external identifiers. Behaviour must not change.

The two handlers in the tile react only while `_currentState` is neither DISABLED nor INACTIVE. They check whether `_extensionPanelParent` is Collapsed or Visible, and they act only when neither `Closing` nor `Opening` is set. Depending on that, they drive `_summaryMoleculeControl` through `VisualStateManager.GoToState` to states such as "RolloverWithExtension", "Normal" and "Released". Each branch is preceded by a descriptive comment naming the target state mapping. That comment is followed by an empty `//` line and a "TCs:" line listing test-case codes. Those codes mean nothing to someone reading the control logic, and they are the kind of external reference being cleaned out elsewhere in the codebase.

I will delete only the blank comment line and the "TCs:" line under each of the four branch comments. I will keep the descriptive sentences, because they still explain why each branch picks the state it does. I considered rewording the TC lines into prose. The descriptive comments already cover that meaning, though, so rewording would only duplicate them. The inline note about a running animation inside the first branch also stays.

No executable code changes. The conditions, the state names passed to `GoToState`, and calls like `SetArrowImage(false)` stay exactly as they are. No test changes are needed. The existing visual-state tests should pass untouched, and the only check required is that the build succeeds. I still want to grep the rest of this file for other "TCs:" markers so the cleanup is consistent.